The Power Loss Accounting check that runs after the PRECTPPR offset is wrong. The list meant to hold PLA_2 packets answered with NAK actually gathers PLA_1 packets. Because of that, the PLA_2 NAK verification checks the wrong packets and its verdict can't be trusted.

When a PRECTPPR_OFFSET assertion message is found, the code fills PLA_2_Response by calling TakeAllExpectedPacketsForExpectedResponse on the qIPhase_PT_360 messages. It starts from the offset's iMsgInd and asks for packets answered with NAK. But the packet type it passes is MsgType.PLA_1, and the comment says PLA_1 as well. So everything checked downstream under the PLA_2 name is really PLA_1 traffic. It's a copy-paste slip: the variable name and what it's used for both say PLA_2. The fix is to pass the PLA_2 enum member, which is MsgType.Power_Loss_Accounting_2, and correct the comment to match. Only the argument changes; the start index and the expected NAK response stay as they are.

When no offset is found, the list stays empty, and that path is not affected. I should probably check whether other helpers use PLA_1 where they mean PLA_2. A test should feed in a phase with both PLA_1 and PLA_2 NAKs after the offset and confirm that only the PLA_2 packets are collected.